The code that decides whether a zero-size dot-named entry is really a directory compares its hash against a hard-coded MD5 string. That value should be defined in one shared place, so every check agrees on what a directory's hash is.

In the response class, the element's type getter has a special case. If Rel is FILE, the Name starts with a dot and ElementSize is 0, the entry is treated as a directory. The exception is a HashCode that is non-empty and does not match the fixed "d41d8cd98f00b204e9800998ecf8427e" value case-insensitively; then Rel is returned unchanged. That magic string sits inline here. Other code that reasons about directory hashes probably repeats it, so the literal can drift.

I'll point the comparison at ProtectedObjectDetailsSearchResponse.DirectoryHashCode and bring in the Services.Dto namespace. I still need to confirm that the constant exists there with exactly this value. Keeping the comparison case-insensitive and the empty-hash branch intact means behaviour does not change. A test should pin down four cases for zero-size dot files. A matching hash in either case yields DIRECTORY. An empty hash yields DIRECTORY. A different hash keeps FILE.